The Guitar Pro timing helpers have one-letter names such as I and E. Because of that, chord-building and lyrics code that calls them for a measure's length or a beat's duration is hard to read and hard to check. Callers should use names that say what each helper computes.

TabChordBuilder works out each measure's length from its numerator and denominator, and each beat's absolute length, through GuitarProHelpers.I and GuitarProHelpers.E. Nothing at the call site says what those return, so it is hard to tell whether a length is counted in quarter-note beats. The helpers class is being written out with descriptive names for I and E, though R, Q, D and J keep their one-letter names. GetNumericTimeSignature returns numerator * 4 / denominator, so 6/8 gives 3. GetBeatDuration takes a quarter as 1, halves or doubles it by Duration, multiplies by 1.5 for a dot, and scales tuplets.

I am renaming the methods themselves rather than adding wrappers, so no cryptic alias is left to drift. Every caller has to move in the same step, including LyricsLoader's accumulatedTime and probably any other user of I or E, or the build breaks. The arguments and the float results stay the same. A test should pin down that 3/4 and 6/8 both give 3, that a dotted quarter gives 1.5, and that a triplet eighth gives 1/3.